The emissions limits record stores CO and lambda scaled by 1000, but the scaling truncates. Limits that are not exact in binary floating point, such as a lambda limit of 1.03, can come out one unit low and be stored as 1029 instead of 1030. The stored values should match the limits entered, so that reloaded limits pass or fail a test the same way as before they were saved.

ToBytes writes a fixed 20-byte record. Idle CO max, fast-idle CO max and the two fast-idle lambda limits are multiplied by 1000.0 and cast straight to Int16. That cast truncates toward zero. The limits are floats, so 1.03f is slightly below 1.03. Times 1000 it is just under 1030, and the cast yields 1029. The doc comment's example, 0.15 stored as 150, happens to survive because 0.15f is slightly above 0.15. Lambda limits near 1.0 are the ones most likely to lose a unit.

The fix is to round to the nearest integer before the cast: Math.Round on each of the four scaled values. I'll update the comment to say "rounded" and use the lambda example. Formatting through a string or nudging by a small epsilon would also work, but rounding is the plain intent. Math.Round's default midpoint handling is to-even. At three-decimal limits an exact .5 after scaling is not a realistic input, so I'm not specifying a mode. The RPM and HC fields are cast without scaling and I'm leaving them as they are. Range limits are unchanged: scaled values must still fit in Int16. A test should write a condition with lambda limits like 1.03 and 0.97 and a CO of 0.15, then check the exact Int16 values in the bytes.